Two CSV uploads in the freight controller misbehave. A budget row is reported as a duplicate only when exactly one stored budget has the same year and hierarchy ID, so a row matching several stored budgets slips through. Contract uploads fail on quoted amounts with a thousands separator such as "2,100". A second row for a different vehicle and destination that happens to share an update date is also treated as a repeat. Duplicates should be caught whatever their count, "2,100" should load as 2100, and only genuine repeats should clash.

In the budget import, each parsed row is counted against stored budgets with the same YEAR and HIE_M_ID, and the row is rejected when that count equals one. When two or more stored rows already match, the equality fails and the duplicate is accepted, which is the reverse of the intent. Testing for a count of at least one fixes this. The rest stays as it is: only stored budgets are checked, not earlier rows of the same file, and the first duplicate still ends the import with the row-number message. I also correct the comment so it no longer says "exactly one".

In the contract import, the amount cell has its quotes stripped and then each comma replaced by a space. So "2,100" becomes "2 100", and Convert.ToDouble probably either throws or misreads it. Replacing the comma with nothing gives "2100". I keep the order the same, quotes first and then commas, and I do not touch culture handling.

The in-file duplicate check filters lhm on DTUPDATED alone. Two routes uploaded together with the same date therefore collide, even though the database check, fndcntr, already keys on destination, vehicle and MONTYR. I extend the lhm match to VEH_NAME and DESTINATION as well, so a true repeat of the same route and date still counts as a duplicate. A test should upload one file with a quoted "2,100" row and a second route on the same date, expect both rows accepted, and check that the stored amounts are 2100 and 1800. For budgets, a test with more than one matching stored row should expect the duplicate message.